On Windows, the files the app downloads on its own behalf, such as PDFs for printing, are not fetched with the HotelOnline web app's logged-in session. This is unlike what the embedded web view sees. Those downloads should carry the current session cookies so they authenticate the same way the web view does.

Right now the NavigationCompleted handler of CustomWebView on the WebView2 side has an empty body. Nothing about the page's session leaves the browser control. The PdfPrinterService makes its own HTTP requests, so it has no cookies from the web app and probably gets rejected or redirected to login. The simplest point to capture the session is after each navigation completes. At that moment I can ask CoreWebView2.CookieManager for the cookies of the current Source and publish them.

I'll make the handler async void, which is acceptable for an event handler. It fetches the cookies for sender.CoreWebView2.Source and replaces the contents of a shared list on MauiProgram. Clearing before adding keeps stale cookies from piling up across logins.

With several tabs, the last completed navigation wins. A failed navigation also overwrites the list, possibly with an empty one. PdfPrinterService still needs a look to make sure it reads WindowsCookies at the time of the request, not once at startup. A test should check that the list matches the cookies for the current source after navigating.